Supplemental tables show the wrong values in their cells. A detail line's cells are blank, or lose whatever the line holds. The total line is left out of the server read even though it is a real server member. And when a book is offline, no cell values are read at all, so a book reopened offline cannot show the data it kept or the edits it has stored locally. What is wanted: detail lines show their own values, the total line shows their sum, and the cells of an offline book can be read again from what the book kept.

Today `fetchValues(QueryResult r)` fills the values, writable flags and rule levels of a result by mapping each cell's crossing to server ids. It then asks the ODCS service obtained from `serverProvider.getODCS()`. Two things block supplemental tables. First, it returns early when `serverProvider.isOffline()` is true, so an offline book never gets values. Second, a cell counts as a server cell only if every tuple's hierarchy `isServer()`. A supplemental table's detail hierarchy and measure hierarchy are client hierarchies, so even its total line and its server measures are dropped, and the detail lines' cells get nothing.

For the offline case I want the caller to be able to pass a service explicitly. A book going offline probably has a local service that can answer, so I will add a public `fetchValues(ODCSWebServiceInterface service)`. It re-reads the last `result` by building a fresh `QueryResult` from its slicer, row and column tuples, which keeps the old result untouched. The private overload takes an optional service and falls back to `serverProvider?.getODCS()`. I will also drop the offline early return. This changes the normal path too: an offline book will now query whatever `getODCS()` returns, so I should check that this is a local store there and not a network call. The cube lookup in the book no longer refuses to create cubes when offline, and that fits with this.

For the server-cell test, rather than reworking the hierarchy model, I can treat a tuple as server-side if its hierarchy is a server one, or if the cube is a `SupplementalTableCube` and the member itself `isServer()`. That admits the owner/total line and the measures, and still excludes the client detail members, which are now marked `clientMember`. Detail cells then go to `SupplementalTableCube.getDetailValue`, which returns the line's value, or the sum for the total, plus a writable flag. That runs before the `v == null || !serverCell[k]` skip, so detail cells are filled even without a server cell. I recompute the crossing per cell there. That costs some time, but it avoids keeping the crossings from the first loop.

Tests should pin down several cases. Detail-line cells show the stored line values and are writable as `getDetailValue` reports. The total cell equals the sum of its lines. Server measures on the total line come back from ODCS. Calling the public overload with a null `result` does nothing. An offline book given a service gets its values back.